Several small gameplay faults lack tests that would catch them coming back. On tutorial level 0, using the old man opens a medal scroll even though that level has no medal. Restarting the level while a sign is open leaves the sign showing. The player's drop shadow loses its tint. With two surfaces below, the shadow does not reliably land on the nearer one. Ledge sprites do not load as surfaces, and a lone lowest tile does not set the lowest collision. The intro ninja should stand idle during his wait. Each of these needs a test that pins it down.

Today `_doShadows` hides the player's shadow by multiplying its tint by 0 and only shows it again when it finds a surface below. Whatever tint the shadow had before is therefore lost every frame. The nearest-surface check compares `(_surface.Top - 15) - PlayerOne.Position.Y` against `_shadowDist`. The fix hides the shadow by setting its scale to zero and compares `_surface.Top - PlayerOne.Position.Y` instead. My reading is that the stored distance is probably measured from the real top. Comparing an offset value against it lets a farther surface listed later win. Two surfaces exactly 10 apart, with the nearer one listed first, is the case that exposes this. The tutorial, ledge and intro fixes live in other code, and this file only pins down the outcomes.

For the shadow test I load kill_all with the intro already seen and level 0 marked complete. I walk right for 100 frames and set the tint to white. Then I add two 400-wide, 10-high rectangles to `_surfaces`: one 20 below the player and one 10 below that. Two frames later, the tint must still be white and the shadow's Y must be the near surface's top minus 13. I reuse near.Top - 13 because the boss-shadow helper elsewhere asserts the same offset. I keep the surfaces wide so the X bounds check cannot exclude the player. Surfaces store X at their centre and are pulled in by 15 on each side, so a narrow one could miss him.

In the same test I build an `EditorLevelData` holding a rock_ledge_short at (5000, 3000) and a rock_grass1 at (5000, 5000). I call the private `LoadCollision` through reflection on the live level. The ledge must come back as a 141-by-10 surface whose top sits 10 above its position. After the call, `lowestCol` must be 4898, set by that single lowest tile. The edge case is a level with exactly one lowest tile. That is why the grass sits far below everything else in the data. Calling the method on the running level does change its state, but this is the last step of the test.

The tutorial test gains two checks before the existing sign-and-enemies run. First I move `_oldMan` onto the player and tap Y. `_showingMedal` must stay false, since level 0 has no medal. I then move the old man far away so he cannot catch later Y presses meant for signs. Second, I steer right until `_showing` becomes true at the first sign. I call `Reload` and wait two frames, and `_showing` must be false. The existing steering loop then continues from the reloaded level. The player still has to reach that sign again and close it, which also shows a restart leaves the level playable.

For the intro I add one check after the 60-frame wait where the music is already asserted. The ninja's `_currentAnimation` must be the same object as its `_idleAnim`, so he stands idle during his five-second wait. `Assert.Same` is the right choice here. Animations are reference objects, and equality checks could pass on an unrelated copy.

The test needs `Kapow.Editor`, `BindingFlags` and `List<Rectangle>`. I still need to check that the file's using directives already cover reflection and the collections. I fully qualify `Kapow.Kapow2D.Animation` and the editor types rather than adding usings. Other test files take on the boss shadow, fog puffs, buy music and guard medal lock, so this file stays limited to the tutorial, kill_all and intro levels.